Clicking a thumbnail in the showroom should select it, just as it does on a board, so that the selection commands (Quick edit among them) become enabled on the next idle update. When the board focus mode is "click to focus", clicking a board should focus it and clear any thumbnail selection. Right now users can't rely on a plain click to drive selection or focus. We also want this checked through real clicks on the display, not only through direct calls.

Today the showroom control only reacts to the pointer in one way: in its constructor it focuses the board under the pointer when the focus type is FocusWithMouseover. Selection on click, lassoing and dragging are probably left to whoever handles the item events. The existing showroom test had to attach its own ItemClicked handler to select a thumbnail, which suggests the control does not do this itself. I want the control to own the whole press–move–release–click sequence. A left press stores the pressed item and location and starts the lasso when it is not on a thumbnail. Moving past SystemInformation.DragSize marks the press as moved and, on a selected thumbnail, starts dragging the selection. The release either applies the lasso, honouring Ctrl, or drops the thumbnails onto the board under the pointer. A click that did not move selects or toggles, clears otherwise, and focuses a board under ClickToFocus if it is not focused already. For this, ItemEventArgs has to carry the MouseEventArgs.

The test drives the real display through xdotool, so the whole path through Pick and the Windows Forms events is exercised. To find where to click, I scan a 40×30 grid over the control for the first point that hits the wanted item. It pins down three things. Quick edit is disabled before the click. Exactly one thumbnail ends up selected and Quick edit becomes enabled. After switching to click-to-focus, a click on the board focuses it and leaves the selection empty.